When several quick fixes for unknown CSS classes on one element are applied one after another, later fixes overwrite the earlier ones. The class list they write is the one captured when the diagnostic was produced. Each fix should act on the element's current class attribute, and should do nothing if its class is already gone.

Right now both the "Change the class" and "Remove the class" fixes close over `names`, the class list split at diagnostic time, and call `editor.SetAttribute(position, "class", Replace(names, unknown, ...))`. Say an element has two unknown classes and the user applies the fix for the first. Then applying the fix for the second writes back a list built from the stale `names`, which still holds the first unknown class. The first fix is silently undone. The lambdas are deferred, so they should read state when they run, not when they are built.

Inside each lambda I'll read the attribute again through `editor.ElementAt(position)?.GetAttribute("class")` and split it on spaces, dropping empty entries. If the element or attribute is missing, or `unknown` is no longer present, I return null so the fix is a no-op. This assumes callers treat a null result as "nothing to do", and that still needs checking. A test should apply two class fixes in a row on one element and assert that both changes survive. A second test should apply the same fix twice and check that the second application returns null.